In the principal-line task tab, the current chapter only gets an entry when there are no missions at all. When missions exist but none belong to the current chapter, that chapter is missing from the list. The current chapter should always appear. The tab should also stop receiving mission-refresh events once it is destroyed.

Refresh clears the dictionary's lists and keeps their keys. It then adds the current `_chapterId` with an empty mission list, but only when `_missions.Count == 0` and the key is absent. If `_missions` holds entries only for other chapters, the current chapter never gets a key, so it probably drops out of the tab. The `_missions.Count == 0` part is not what prevents a duplicate add: the `ContainsKey` check alone already does that. So I'm dropping that part and keeping only the key check, which makes the current chapter present in every case. Because ClearDic keeps keys, a later refresh will find the key and skip the add. A test should cover missions only for other chapters and check that the current chapter still shows up.

OnDestroy is empty, yet the tab presumably subscribes `Refresh` to `EventCenter.Instance.MissionRefresh` somewhere. I still need to find where. I'll remove the listener in OnDestroy so a destroyed tab isn't refreshed.